The value formatting and unformatting switches in the format mapper pick data types and formats by bare integers such as 0 to 12 and 0 to 18. Someone reading them has to rely on trailing comments or look up the numbering elsewhere to learn what each branch handles. If the numbering is ever changed in one place, these branches can quietly fall out of step. The branches should refer to the column type and format codes by their existing names. Output for every type and format must stay exactly as it is now.

Both routines switch on `iDataType` with plain integer labels, and several inner switches on `iDataFormat` do the same. The formatting side covers 0–9, 11 and 12. Dates have their own inner switch on 0–9, booleans on 0–4, and DateTimeOffset on 0–18. The unformatting side switches on the same type codes and maps dates back for formats 3, 4, 7, 8, 9, 5 and 6. The meaning lives only in comments like `//Money 6` or `// TRUE,FALSE`. Some type codes have no inner format switch at all, such as Float and Money. For those the integer format is a precision, not an enum-like code, so those uses of `iDataFormat` are not labels and I leave them alone.

The `Column` class already defines named codes for these values, for example `COL_TYPE_STR`, `COL_DATE_FORMAT_ISO8601`, `COL_BOOLEAN_FORMAT_UPPER` and `COL_DATETIME_FORMAT_DOTNET_JSON`. The simplest faithful fix is to swap each literal label for the matching constant and keep the branch bodies untouched. I considered moving to a proper enum, but that changes the `int` parameters and every caller, and it adds casts at the boundary. This job is about readability with no change in behaviour, so I keep the integer parameters and use the existing constants.

The mapping must be exact, because a wrong constant silently routes a value through the wrong formatter. I'll check each one against its `Column` definition. String is 0, Date 1, Time 2, Int 3, Real 4, fixed decimal 5, Money 6, Percent 7, the "Sign" type 8 (named `COL_TYPE_COBOL_REAL`), truncate 9, DateTime 11 and Boolean 12. Among the date formats, 7 and 8 are the two-digit-year variants and 4 is M/D/CCYY, so the order is not sequential. The DateTimeOffset formats run in order from ISO 8601 at 0 to the .NET JSON form at 18. Some names don't match the old comments, for instance COBOL_REAL next to "Sign" and FIXED_DECIMAL next to "Float #0". That is why I keep the trailing comments with their numbers: they still help cross-check.

There are compile-level edge cases. Case labels need compile-time constants, so the `Column` members must be `const` of a type assignable to `int`. If any are `static readonly`, this will not compile, so I need to confirm that first. If two constants in one switch happen to share a value, the compiler will reject the duplicate label, which is a useful check on the mapping. Types with no case, such as 10, still fall through untouched as before.

Some comments inside the bodies still cite raw numbers. One says "case 18" inside the format-17 branch, and another refers to "UnFormatValue case 3". They remain accurate as descriptions of the numeric codes, so I can leave them. Nothing outside these two routines needs to change, because only the spelling of the labels differs.

Tests should pin the current output so the swap provably changes nothing. That means one `FormatValue` call per type code and per date, boolean and DateTimeOffset format, using fixed inputs and a fixed culture for the culture-dependent patterns. It should also check the round trips through `UnFormatValue` for the date formats 3/4/7/8, 9, 5 and 6, plus Integer and Sign, e.g. "12.34" with format 2 becoming "1234" and back.